Editing a grid row so that column 3 ends up empty while column 2 still holds a value throws a null reference error in the cell-edit handler. That breaks the edit. Clearing column 3 should simply leave the setting column untouched and not throw.

In the cell-edit handler, the timer is stopped first. Then, when the edited cell is in column 3, the handler calls UpdateSettingColumnForChangedValue with Cells[3].Value.ToString(). The guard before that call is an OR: it passes when either Cells[2] or Cells[3] is non-null. So a null in column 3 with a value in column 2 gets through, and the ToString call throws. The value actually used is column 3, so column 3 is what must be non-null.

The smallest fix is to add a non-null check on Cells[3].Value to the condition and leave the existing OR clause alone. That clause becomes redundant, but keeping it leaves the rest of the logic as it is. Rewriting the whole condition would be cleaner but reaches further than the bug.

There is one behavior question. When column 3 is cleared, the setting column is now not updated at all. It keeps its old value. I think that is acceptable, but it is worth checking whether a cleared value should reset the setting instead.

A test should do three things. Clear column 3 while column 2 is populated and confirm nothing throws. Edit column 3 to a value and confirm the setting still updates. Check that the handler's later code, probably the part that restarts updateTimer, still runs after an edit that clears column 3.